The UI test for finishing a maintenance service entry fills "Ort/Lage" and "Ausgeführte Arbeit" through their labelled popups. Those popups store the values too, so the test never exercises the page's own entry and editor. It should type into those fields directly, so that the path users normally take is covered.

Right now the test calls the Text helper with the labels "Ort/Lage" and "Ausgeführte Arbeit". That presumably opens each field's popup and saves the value from there. The page's inline entry and text editor are never touched, so the test passes even if typing straight into them does nothing. I want the values to go in through the page's own controls. I'll look up the element numbers with phone.Number("entry: ()") and phone.Number("text: ()") and send raw "type" commands. I'll add a comment saying the popups would store the values as well, so nobody switches it back. Because these queries carry no label, they probably resolve to the first matching entry and editor. If more fields appear on this page later, the lookup may need narrowing.

In the LeistungDetails code, the IsFertig save now marks Leistung as Modified instead of attaching it. Attach can leave edits made earlier to Leistung's other fields unsaved. That is probably what sends the inline-typed Ort/Lage and Arbeit text to the database along with Fertig. The test should therefore confirm that both texts, typed after tapping "Fertig", survive the surcharge steps that follow.